The playground tests repeat the same boilerplate found in every other game test class. Each class boots to home with no server on a new device, clears the log, sets the debugger's difficulty, loads its scene and waits for the game to be ready. Each also has its own copies of "wait for the round to end", "answer the keep-playing pop-up" and "count a logged voice-over". The copies drift apart in small ways and make every new game test longer than it needs to be. The playground tests should use the shared test helpers, and their behaviour should stay the same.

Today the playground test class's Load does the full setup inline. It calls Harness.NoServer, NewDevice and BootToHome, clears Debug.Lines under its lock, sets PMDebugger.difficultyToLoad and calls Application.LoadLevel("GamePlayground"). It then runs up to 10 seconds until a GamePlayground exists, has currentPlaygroundData, and the first round's prompt VO has been logged. Which prompt that is depends on currentDifficulty being 3 and on currentCharacter being "dee". The party and zoo test classes hold nearly the same sequence with a different scene and a different ready condition. That repetition is what the Harness now absorbs with a generic loader that takes the scene name, the difficulty and a readiness predicate over the game. So the playground's Load shrinks to a call that passes its scene name, the difficulty and its own predicate. The prompt-number logic stays exactly as it is, inside that predicate.

The local RoundEnds also goes. It records currentRound and waits up to 10 seconds for the round to change or a popUp to appear. The party class had a variant that also watched currentDifficulty and used 15 seconds, and it now passes 15 to the shared helper. Playground uses the default, so the shared RoundEnds has to cover this case as well. I still need to check that its default timeout and end condition are at least as lenient as the old ones here, so that PlayRight, PlayExplore and the two inline waits in the character and animal tests keep passing.

The pop-up handling is also duplicated. The keep-playing test taps yesBtn and waits up to 2 seconds for popUp to clear. Later it taps noBtn and waits up to 3 seconds for GameHub to load. Both become one shared call with a yes/no flag. I'll need to check that the shared version still asserts the same outcome in each branch: the pop-up gone and play continuing on yes, the hub loaded on no. The assertions that follow the yes answer, difficulty 3 and scroller not paused, stay in the test. The error-count check before the no answer also stays.

For counting VO, the playground's Said matches "VO/Playground/" + vo + "en" as one substring. That is stricter than the shared SaidVO, which accepts any VO folder with "/" + vo + "en". I'd rather keep the playground's exact pattern than loosen it. So I keep a local Said but have it delegate to the Harness's plain line counter instead of locking Debug.Lines itself. The expected counts in the explore tests then mean exactly what they meant before. Switching to SaidVO could match a similarly named VO from another folder.

Spots, Spot, Tap and InView stay local, since they are specific to PlaygroundItem and the scroller. Tap does its own press, move and release with a dx offset rather than the shared drag. That drag targets a screen point or a component, while Tap moves by a pixel offset, so it doesn't fit cleanly.

There is no new behaviour to pin down. The existing playground facts are the check: the full difficulty progression into the keep-playing pop-up with both answers, the wrong-character round, and the animal explore round. If they all still pass with unchanged assertions after the refactor, and the error count is still unchanged before the pop-up's No, then the shared helpers reproduce the old waits faithfully.